Visit validation breaks on bad reference values. On both create and update, if a visit's data has IDReception, IDPerson or IDAccessLevel set to null, the validator throws a NullReferenceException. If the value's text is not a Guid (an empty string, or a name like "main"), it throws a FormatException. Callers expect every rejected visit to arrive as a ValidationException carrying ReferencedEntityDoesNotExistError. A malformed or null reference should be treated as naming no existing entity and refused the same way. An absent key should still skip the check.

Right now each optional reference in the visit checks, on both the create path and the update path, works the same way. It fetches the value with TryGetValue, calls ToString on it and passes the text to Guid.Parse, then looks the Guid up: Receptions.Get, Persons.GetPerson or Devices.GetDevice. If the lookup returns null, it builds a ReferencedEntityDoesNotExistError, logs it and throws a ValidationException. The comment above the reception check even admits that a non-Guid string escapes as a FormatException. A present key whose value is null is worse: ToString on null throws a NullReferenceException before parsing is reached. Neither of these is a ValidationException, so callers that catch validation failures get an unexpected crash instead of a refusal.

The fix I want is for a value that cannot be read as a Guid to be treated as "names no entity". I'll switch to Guid.TryParse on idX?.ToString(). On failure, including a null string, the out variable is left as Guid.Empty. The existing lookup then runs with Guid.Empty, and I expect it to return null and fall into the same error branch. That reuse is the main reason I prefer this over other options. I could catch FormatException around the parse, but that still leaves the null case and adds try blocks in six places. I could also branch on TryParse's result and throw a separate error, but the requirement is that these cases surface as ReferencedEntityDoesNotExistError like any other missing reference. I do need to check that Receptions.Get, GetPerson and GetDevice return null for Guid.Empty rather than throwing or matching something. If any stored entity could have the empty id, this would wrongly pass, so that is worth a look.

The error construction also reparses the value from visit.Data a second time to build the message. With TryParse in place that second Guid.Parse would throw again on exactly the inputs I'm trying to handle. So the error gets the already parsed local Guid instead. For a malformed value the error will report Guid.Empty as the referenced id. That is acceptable, since the value genuinely references nothing, but it does mean the original bad text is not in the message.

Both methods carry three identical blocks. I'll change all six the same way and keep everything else as it is: the TryGetValue gating, the log call, the throw. An absent key still skips the check. I'll rewrite the reception comment so it no longer describes the FormatException behaviour and instead says a null or non-Guid value names none.

The same Parse-on-ToString pattern appears in the region validator's device lookup, so that should get the same treatment for consistency. The other validators touched alongside this have separate fixes of their own.

For tests, the create theory should cover IDReception set to null and expect ReferencedEntityDoesNotExistError. The existing cases that blank a key to "" should also land on that error rather than on a FormatException. On update, after refusing an unknown Guid, setting IDReception to a non-Guid string such as "main" should again be refused with ReferencedEntityDoesNotExistError. Together these pin down the null path on create and the unparsable path on both create and update.